The programs panel cannot work with programs and their policies yet. It should list the programs sorted by name and, for the focused program, show its policies in id order. A user should be able to duplicate a program in one step: the copy gets the original's name with " - kopia" appended and carries over its category bonuses and its policies, each with its products, product groups and customers, all saved as new rows. A user should also be able to delete a policy together with its products, product groups and customers. Today a copy has to be re-entered by hand.

Right now the panel's presenter only builds the operation menu and has the private point recalculation. Nothing gives the panel its two grids or backs the copy and policy-delete operations that UC_Program needs. I'll add the data operations here, each with its own short-lived Cl_Model. The two read methods turn off proxy creation so the grids get plain entities that won't try to lazy-load after the context is disposed. Programs are sorted by Name. Policies come from the model's GetPolicyByProgramIdList and are sorted by Id.

For the copy I could write a stored procedure or copy each entity field by field. Both mean keeping a list of columns in step with the model. Instead I'll read the program with AsNoTracking, include ProgramCategoryList, and attach its policies, also read with AsNoTracking and with Products, ProductGroups and Customers included. Then I append " - kopia" to the name and pass the whole graph to Program.Add. Because nothing in it is tracked, EF should mark every object as Added and insert new rows, setting the new foreign keys through the navigation properties. I need System.Data.Entity for AsNoTracking and Include. Some things still need a look. ProductGroups and Customers must really be child rows and not many-to-many links to shared rows, or the copy would duplicate master data. Single throws if the id is gone, which should be fine because the panel only offers the copy for a focused program. The method returns the new Id so the panel can focus the copy.

Deleting a policy calls the existing zzs_loy_PolicyDelete, which I expect to remove the policy's child rows along with it. That needs checking in the procedure.

Tests should check that the copy has a new id, the suffixed name, and the same category bonuses and policies with the same products, groups and customers, and that the original is unchanged. They should also check that a deleted policy and its children are gone, and that both lists come back in the right order.